On the internal site, the training materials page shows the "Launch Training" button twice when SSO is enabled: once in the banner and once in the page's own internal launch control. Users should see exactly one launch button there, so the page isn't confusing.

The `Banner` component renders its launch button whenever `_ssoEnabled` is true. It does this in both layouts: the wide grid puts the button in an "md" 4-wide item, and the narrow grid puts it in an "sm" 12-wide item. `ShowInternalLaunch` indicates that the internal launch control is being shown, and on the internal tenant that control also offers "Launch Training". Neither render path checks it, so with SSO on the banner adds a second copy. The cleanest fix is to require `_ssoEnabled && !ShowInternalLaunch` at both places the banner's button is rendered. Changing only one layout would leave the duplicate at other screen sizes. I'll keep the other renderer alone.

A test on the internal tenant should open the training materials route and assert that exactly one button's trimmed text equals "Launch Training".